Snares placed in the camp world start out unset. They show the unset sprite and are in the unset state. Nothing else in the game ever sets a snare, so a placed snare can never catch anything. A snare placed in the world should start armed and look armed, so it can work as a trap.

Right now the Snare builder creates the object with the "SnareUnset" sprite. It attaches a PlaceablePickup for the Snare item and a SnareController whose sprites array holds the unset and set sprites. It never gives the controller a state. The controller therefore keeps whatever its default is, which is probably Unset to match the sprite. Since nothing in the code sets a snare, every placed snare is inert from the start.

I want the world-built snare to begin set in two places. The object's initial sprite becomes "SnareSet", and SnareController.state is assigned SnareState.Set explicitly rather than relying on the default. That keeps the visual and the logic in agreement. A sprung snare should still go back to unset and stay that way until it is picked up. That path lives in the controller and needs a look, but I am leaving it alone. A test should check that a freshly built snare reports state Set and renders the set sprite.